In the card settings dialog, "Save and close" always closes the dialog with an OK result, even when writing one of the two settings files fails. The user sees an error box but then loses the dialog and the changes they made. If either file cannot be written, the dialog should stay open so the user can fix the problem and try again, without losing their edits.

Today butUlozitAZavrit_Click calls UlozNastaveniKaretDoSouboru and then UlozKartyDefaultDoSouboru, sets DialogResult to OK and closes. Each save method catches any exception itself, shows e.ToString() in a MessageBox and returns nothing. So the handler has no way to tell that a write failed, and the existing comment admits this. Changing the save methods to return a bool would be cleaner. But they may be called from other places that I'd still need to check, so I'm choosing the smaller step: a private form field that the handler resets before saving and that each catch block sets to true. Because the handler only reads it after both calls, both files are still attempted even when the first one fails, which the comment in the first catch expects.

In the failure case I return before setting DialogResult and calling Close. The dialog then stays open with the user's edits. I'll update the comment in the handler. A test should cover three cases: a failure in either file keeps the form open and leaves DialogResult unset, the other file is still written, and a clean save still closes with OK.